The commander roster panel no longer builds because its Windows/PC cross-platform filter still uses an old name for that platform value on `CommanderSpec.Platform`. The roster has to compile again and keep its current behaviour: hiding PC-only commanders while the locked-cross-platform filter is on, and finding the first locked PC commander as the scroll target.

Right now `CommanderRosterPanel` builds the visuals list with two checks against `CommanderSpec.Platform.PC`. The first skips those commanders when `_filterLockedXplatformCommanders` is set. The second records the position of the first locked one in `foundFilteredLockedIdx`. The platform values have been renamed across the client. The info popup now tests `MICROSOFT` for what it shows as the Windows unlock text, and other code moves to `ANDROID`, `BROWSER` and `CROSS`. So `PC` no longer resolves. The Windows/PC platform is probably now `MICROSOFT`, so both checks should point at it. Nothing else in the logic should change: same skip, same `foundFilteredLockedIdx == 0` guard, same `IsLocked` test.

I'll also drop the `Belvevik.Shared.Network` using, which the file probably doesn't need any more. I still need to confirm that nothing in the file depends on it. A test should check two things. With the filter on, `MICROSOFT` commanders are left out of `commanderVisualsData`. With it off, the index of the first locked `MICROSOFT` commander is the one recorded.